In Dino's setup, a local named TheMap holds the map object first and is then reused for the main camera, the "Eat" object and the "ManSound" object. The name is wrong for three of its four uses, so readers take later lookups for map data. The variable should have a neutral name that fits every use, with no change in behaviour.

In this init method one GameObject local is used as a scratch slot. First it holds the result of GameObject.Find("MapData") so I can get ManageData. Then it is reassigned for "Main Camera" to get SplashScreen, for "Eat" to read the mouth height Eaty, and for "ManSound" to get Sound. Calling it TheMap only fits the first lookup, and the rest read as if they had something to do with the map. I could split it into one well-named local per lookup. But the method already treats it as a throwaway handle, so a short generic name like gob keeps the change small and honest about that.

This is a rename only. The Find calls, the GetComponent casts, the Eaty assignment and the scebg playback check stay exactly as they are. A smoke test should still show the map data, splash screen, mouth height and background sound all picking up the same objects as before. Enemy has a similar unclear local in its food-collision path, thisGo, and it gets a clearer name alongside this one.